When a source cell in the sheet is empty, filling the number cells in this loop throws on the null value. The exception is logged and swallowed, and every remaining row is silently left unfilled. Empty cells should be handled so all rows get filled.

Inside the loop, the code reads a cell's Value into `value` and passes `value.ToString()` to `GeneralFunctions.InsertNumberCell`. The format string it passes is "0" or "0,000000", chosen from `vt15b`. When the source cell is empty, Value is null, so ToString throws a NullReferenceException. The surrounding catch logs and swallows it, which ends the whole loop early. The existing comment even admits this. So one blank cell quietly stops processing for every later row.

I'll switch to `Convert.ToString(value)`, which turns null into an empty string. That is already how `vt15b` is read a few lines above, so it keeps the file consistent, and it avoids adding an explicit null check. I still need to confirm that InsertNumberCell accepts an empty string without throwing or writing something odd. A test should put an empty cell mid-range and check that the rows after it are still filled.